Some local names in the number-filtering form are misleading. The DIY-filter marker is called `flag`, which says nothing about what it marks. The parsed number prefix compared against the range is called `range`, although it is one value and not a range. The text box parameter of the key-press limiter is called `textBox1`, the same style as a designer field. These names make the filtering logic harder to follow. The goal is clearer naming with no change in behaviour.

Inside the loop over `strList`, a boolean `flag` is set when none of the preset radio options apply. It then chooses the custom range branch that compares each item against `rangeNums`. In that branch, each item goes through `Convert.ToInt32` into a long named `range` and is checked against `rangeNums[0]` and `rangeNums[1]`. The name `range` is wrong for this: it holds a number's leading digits, and the range is `rangeNums`. `pressLimit` takes its text box as `textBox1`, which reads like a designer field even though two different text boxes are passed in.

This is a rename only. I change `flag` to `isDiy` so it matches its comment (DIY过滤标识) and reads naturally in `else if (isDiy)`. I change `range` to `numHead`, since the comment calls the items 7-digit prefixes. I change `textBox1` to `textBox`. I leave the inverted key-press condition as it is. Rewriting it would be clearer, but it is logic, and it is out of scope for a naming cleanup.

Every use sits inside these methods: the assignment in the else branch, the `else if` test, both bound comparisons, and the two text-box lookups in `pressLimit`. I must rename each of them together. A method parameter named `textBox1` probably shadows a form field with the same name, so the rename also removes any confusion with that field. The event handlers call `pressLimit` by position, so they need no change. There is no behaviour to test here. Building the project and quickly checking the DIY range listing and the 7-digit input limit are enough.